When a purchase is cancelled from the modify screen, the reservation name is lost. It happens for hotel-type purchases and for the other purchase type that gets rebuilt the same way. The cancellation dialog, and whatever it saves, should keep the reservation name the original purchase had.

Before opening the Cancelacion dialog, the code replaces aux.Compra with a freshly built object of the specific type, h in one branch and m in another. It copies fields one by one: Comentarios, Dolar and Id, plus Tarifas reloaded through ObtenerDatos.obtenerReservacionesId for h. NombreReservacion is never copied, so the new object carries an empty or default name. Anything downstream that shows or saves the cancelled purchase then loses it.

The smallest fix is to copy NombreReservacion from aux.Compra into h and m alongside the other fields. I could rework this into a shared copy helper, but that is a wider change for a single missing property. The Aerolinea/Autobuses branch is the one that builds m, so copying the name into m covers it too. A test should cancel a purchase of each rebuilt type and check that the dialog receives the original NombreReservacion.